Receiving labels come out wrong when one receipt has several lines or operations. Bin and inventory-number information from an earlier operation carries over into later ones. A binned item whose bin label was already queued can be matched against another bin's data. Two different items that share a lot number are merged into one inventory-number label. A repeated lot or serial for the same item shows only the last operation's quantity, not the total. Each operation's labels should reflect its own bin and lot, labels should stay separate per item, and quantities should add up.

In the print-data loop, each item model walks its ReceiveOperations and builds InventoryItemPrintData, BinPrintData and InventoryNumberPrintData. The working variables itemLocationWorkingBin and itemLocationWorkingInventoryNumber are declared outside the loops and never cleared. The existing comment admits they carry over between operations and lines. Worse, itemLocationWorkingBin is only assigned inside the branch that runs when binPrintDataList has no entry for operationModel.Bin yet. So the second time a bin name comes up, the bin looked up for the previous operation is still in the variable. The lot lookup then reads BinData[itemModel.InventoryItem.InternalID] from that bin, which belongs to a different operation and possibly a different item. That can give the wrong inventory number. It could also fail outright if the item is not in that bin's data.

My fix is to set both working variables to null at the top of each operation. I also want to resolve the bin for every binned operation whenever itemLocationWorkingLocation is set, not only when a new bin label is created. The de-duplication of bin labels by name stays as it is; only the lookup moves out of the guarded branch. I could instead make the variables local to the operation loop. But they are probably read further down in this long method, so resetting them where they are changes less. The location variable is a different case: it is reassigned per item only when itemLocations is non-empty, and I am leaving that alone.

For lot items, the existing-entry lookup in inventoryNumberPrintDataList matches on Number alone. Two items received with the same lot string therefore share one label. I will also match on ItemName against itemModel.InventoryItem.Name. Matching on name rather than an internal ID fits the fields the print data already exposes. It does mean two distinct items with identical names would still merge, which is worth keeping in mind. The serial branch probably needs the same check, and I still need to look at how it finds existing entries.

Deep in the nested branch where an existing inventoryNumberPrintData is found, the code assigns operationModel.Quantity and drops what earlier operations recorded. The comment says this is intended overwrite behavior, but a label should show the total received. So it becomes an addition, and the comment changes to match. I will also update the comment at the top of the item loop so it no longer says the bin variables carry over.

Tests should cover several cases. Two operations on one item into the same bin with different lots should each resolve their own inventory number from that bin, with only one bin label. Two items sharing a lot number should produce two inventory-number labels, each with its own item name. Two operations with the same lot on one item should yield one label whose quantity is the sum. A non-binned operation after a binned one should not see a leftover bin.